When the tool writes a sample instance of a schema element, any simple type restricted by a pattern facet gets a generic value for its base type, such as a default string or number, that usually does not match the pattern. Codes and identifiers like a person code constrained to digits, a dash and more digits come out invalid. The sample then fails validation against its own schema, and the user has to rewrite those values by hand before sending a request. Sample values should match the pattern facet of their type whenever one is declared.

Today the value for a simple type is chosen in a fixed order. If there is an enumeration facet, its value is returned. Otherwise the datatype's TypeCode, defaulting to XmlTypeCode.String, picks a value through the switch, and the range and length facets shape it. XmlSchemaPatternFacet is never looked at. A pattern-restricted string therefore gets whatever the string case produces, and that is almost never a match. The class summary even lists which facets it honours, and pattern is not among them.

I want to check for a pattern right after the enumeration and, if one exists, build a matching string and return it. An enumeration already fixes the exact value, so it stays first. Within one derivation step, XSD treats several patterns as alternatives, so using the first pattern facet is enough. Whether the facets collection also carries base-type patterns, which must all hold, probably needs a look. .NET has no way to generate a string from a regex, and adding a library just for samples seems too heavy. XSD regular expressions are implicitly anchored and have no ^ or $, so a small recursive walk over the pattern can produce one matching string directly.

The walk takes each atom its least number of times. ? and * mean zero times, + means once, and {n} or {n,m} mean n times. A parenthesised group recurses into the same routine and then steps past its closing parenthesis. When the walk meets |, it skips the rest of the group up to the closing ) at depth zero, so only the first branch is written. Escapes are skipped as pairs so that \( and \) do not upset the depth count. A character class contributes its first character. I pass two characters so that a class starting with an escape such as [\d] still works, and a range like [A-Z] yields A. A negated class contributes a letter. Mapping single characters goes into a helper. It maps \d to 1, \s, \W, \I and \C to a space, \w, \i, \c, \D and \S to a letter, '.' to a letter, and any other escape to the escaped character itself.

There are limits. A negated class that excludes 'a' would still get 'a'. Class subtraction and \p categories are not understood. Length facets are not applied to a pattern-built value. I need to add a using for System.Text because of StringBuilder, and update the class summary to mention pattern.

Tests should feed the generator a schema whose types carry patterns and check that the sample validates against that schema. The cases should include digit runs with {n}, a literal dash, an alternation inside a group, a class range with +, an optional group with ?, and escaped punctuation. These pin down the quantifier counts and the first-branch rule.